The "process page" button in the online browser reads the page's images through late-bound dynamic calls on the browser document. As a result, typos or wrong member names only fail at runtime, inside the catch. The images should be read through the typed HTML document interfaces instead, with behaviour kept the same, so the compiler checks the code and it is easier to maintain.

Right now btnProcessPage_Click takes webBrowser1.Document as dynamic and reads document.images and images.length. In the loop it calls images.item(i) and imageElement.src, all late-bound. Only afterwards does it cast the element to IHTMLElement for fileOperations.DownloadImageFromSRC. Nothing checks these member names at compile time. The "as IHTMLElement" on a dynamic value also hides whether the conversion really happens. I want typed access: cast the document with "as IHTMLDocument2" so the existing null check still returns early for a non-HTML or missing document. Then I turn document.images into a List of IHTMLImgElement through Cast and ToList. numberOfImages becomes the list's Count, and each iteration reads imageElements[i].src.

Materialising the list up front, rather than indexing the collection with item(i) on each pass, gives me a plain index that lines up with the existing loop counter. It also fixes the count before the loop. Cast will throw if the collection ever holds an element that isn't an IHTMLImgElement. The images collection should only contain img elements, and the surrounding try would catch it anyway. I make the IHTMLElement conversion an explicit cast, since every img element implements it. This probably needs Linq and the mshtml using directives to be present in the file, which I should check. A test should confirm that a page with several images still yields the same count, the same progress messages and the same src values passed to DownloadImageFromSRC.